When a post to the SellaLix server fails, the failure is logged and then forgotten. The order's new state is cached as if it had been delivered, so later updates are not sent and the change is lost. A failed send should be retried on the next update.

Today SellaLixHttpClient.SendTransactionData returns a plain Task. It logs an exception or a non-success status as an error and never throws, because it runs inside the host's notification handlers. HandleOrderUpdates writes newRequest into RequestDictionary before it awaits the send. A failed post therefore leaves the cache holding a request the server never received. The next update then compares equal and is skipped. I'd rather not throw from the client, since the handlers must stay quiet. So the client should report the outcome: true for a success status, false for an error status or an exception.

The handler then puts the cache back when the result is false. For a known order it restores the previous request. For a first-seen order it removes the entry, so the order counts as new again. ISellaLixHttpClient and the fake client in RuleTests both need the Task<bool> signature. The tests should pin down that a failed New is re-sent as New, that a failed InProgress is re-sent, and that the client returns false when nothing is listening.